The device_information web service has two separate clients. One file holds the general client, which covers option kits and memory devices. A second file holds its own copy of IDeviceInformationService and DeviceInformationService, along with a separate RESULT_CODE_TYPE enum, only so it can ask whether the device has a wireless LAN. These definitions clash in the same namespace. They should be merged into one client that also serves the identification call used by SoapCertificateController, so that callers share one service type.

Right now the main file defines IDeviceInformationService with Url, UserToken, get_device_functionality_information and get_device_constitution_information. Its implementation builds each call through a shared Request helper and Invoke. Another file in the same namespace declares a second IDeviceInformationService that has Timeout and get_device_identification_information, a second DeviceInformationService, and a RESULT_CODE_TYPE enum holding SUCCESS and FAILURE. The main file already has a result enum containing OK, NOT_SUPPORTED and INTERNAL_ERROR. Two types with the same name in one namespace cannot coexist, so one client has to absorb the other.

I am folding the identification call into the main client instead of keeping the narrow one, because the main client already centralises prefix, namespace and token handling in Request. The new method only needs to pass Request("get_device_identification_information") to Invoke and cast the result, the same way its siblings do. On the interface I add Timeout, since the certificate code probably sets it. I also add the identification method. The other file keeps only its entry and response types. Its response type still refers to RESULT_CODE_TYPE, so SUCCESS and FAILURE move into the main file's enum after the existing members. That way the values already used by the functionality and constitution responses keep their order. I still need to check that the main enum really is named RESULT_CODE_TYPE, and whether Timeout is already provided by the base class.

A test should fake a SOAP reply and confirm that get_device_identification_information sends the right operation name in the right namespace with the token header. It should also check that a SUCCESS or FAILURE result and the wireless LAN entry deserialize correctly, and that the existing OK and NOT_SUPPORTED parsing still works.